The save/load helpers for the item and shop databases use local names that mislead. The variable holding the full save-file path is called "myDirectry", which is misspelled and names a directory when it holds a file path. The loaded icon sprite has an unclear prefix. The editor screens around these helpers repeat the same literal level counts and icon folder path in several places. I want these scripts tidied so that names say what they hold and shared values come from one source. Saving, loading and the editor screens must behave exactly as they do now.

Each of the four entry points builds a path from GetMyDirectory, SAVE_FILE_PATH and either GetFilePath(enmDbptn) or GetFilePathShop(). That path goes straight to ES3.Save or ES3.Load, and LoadDatabaseShop also logs it behind "path>". The result is a file path, not a directory, so "myDirectry" is both misspelled and wrong about what it holds. I'll call it strFilePath in all four methods. That fits the type-prefix style used elsewhere in these scripts, such as intFor1, tblItemClass and tblSaveData.

Both load methods loop over the loaded records. They skip any record with an empty IconName, load a sprite from RESOURCE_ICON_SPRITE plus the name, and only assign IconSprite when the load is non-null. The local for that sprite is "spaIconSprite", and the prefix is unclear. I'll rename it sprIcon. The logic stays as it is, including the non-null guard, so a name that matches nothing still leaves the existing sprite in place, as the comment in LoadDatabaseInfo says.

This file only needs renames. I considered going further, for example merging the duplicated icon-refresh loops or the path building into a shared helper. I'm leaving that alone. The loops act on two different record types, and the request is a cleanup that keeps behaviour identical. The save and load keys must also stay exactly as they are: "Wepon_ItemInfo" for WEPON, "Buff_ItemInfo" for every other attribute, and "Shop" for the shop. A mismatch would quietly make ES3.Load fall back to the default tblSaveData array. I'm not touching those strings or the ternary that picks them.

The surrounding editor scripts need the matching cleanup. The shop editor and shop saver hard-code 5 for the per-level comment, price and point arrays, for their loops and for the default level limit. I'll use ShopCommon.SHOP_LV there and add the using for Assets.script.Shop. That only preserves behaviour if the constant equals the 5 it replaces, so I need to confirm its value. The item editor and saver hard-code 9 for the comment fields, their loops and the default limit. Those become COMMENT_LV, and that constant also has to equal 9 and be in scope for those classes, which I still need to check. The icon preview in OnTextChanged builds "sprite\\Icon\\" by hand. It should use RESOURCE_ICON_SPRITE so the preview and the loader look in the same folder, provided that constant resolves from that class. I'll also rename the "num" ID locals in the savers to intId.

In both editors' Start methods, tblWrk is allocated as a fresh array and then immediately overwritten with the database array itself. The allocation is dead, and the comment about replacing the new array only explains a wasted step. Removing it keeps tblWrk aliased to the database array, so edits made elsewhere still show up in the editor. The comment just needs to say that directly.

For verification, behaviour should not change. A shop record saved through the saver should load back with the same values, the same icon sprite and the same "path>" log line. Weapon and buff records should round-trip under their own keys without crossing over. Loading with a missing save file should still return the default array. An IconName that matches no sprite should keep the previous IconSprite. The shop editor's default level limit should still show 5, and the item editor's should still show 9.